On Form2, several key buttons do nothing when clicked. Pressing CTRL, 変換, 漢字 or カタカナ saves nothing, and the same is true of F10, F11 and F12. The system keys, shown light blue on both sides, should each warn "このキーはシステムが使用していますので、登録は出来ません" and write nothing. At present most of them are silent. Every key button on the form should respond: a save key stores the typed phrase under its key, and a system key gives the notice. Users should not be left wondering whether a click did anything.

Handlers such as Button80_Click (CTRL), Button82_Click (変換), Button88_Click (漢字) and Button90_Click (カタカナ) each hold the full save flow. They set TextBox3 to the key name, ask the usual questions and write the slot. None of them carries a Handles clause, though, so unless something wires them at runtime they never run. The doc comment on Button90_Click says outright that it has no Handles clause. Button83_Click already shows the system-key notice and then refocuses RichTextBox1, but only for 無変換, and it is not connected either. I still need to check that the designer code does not hook these up with AddHandler. If it does, adding Handles would make each click fire twice.

The smallest fix is to add Handles ButtonNN.Click to each save handler. I prefer that to adding AddHandler calls in the constructor, because it keeps the wiring next to each handler, the same way Button92, Button101 and Button102 are being wired. For the system keys I will not write forty near-identical subs. Button83_Click already does exactly what each of them needs, so I will give it one Handles clause that lists every light-blue button: Button20, 23, 25, 29–38, 40, 41, 43, 47, 49, 50, 53, 55, 59–68, 70, 71, 73, 77, 79, 81, 83, 85, 87, 94 and 95. Its comment will then speak of system keys in general rather than 無変換 alone.

The main risk is a button that ends up in two Handles clauses. It would then show the notice and also save, or save twice. I have to check each button in that long list against every other handler on the form. That includes the new shared Button2_Click for F1, WINDOW and Applica in the other part of Form2, which maps a key name to a slot through KeySlots. That table gives 39, 42, 45 and 46 for CTRL, 変換, 漢字 and カタカナ, and those values should match what the individual handlers here write.

A test should click every button that is now wired, exactly once. A save key should produce one save message and the right strLine slot in KKDATA.txt. A system key should produce exactly one notice and leave the file unchanged.